The buy/sell/repair screen script is hard to read and easy to misread. Several names say the wrong thing: a count of sellable properties and boats is called a rent length, a rent price sits in a variable called purchase, boat textures are called properties, and counts of missing liferings and film are called damage. The "boat fully repaired" state is a bare -547, and there are leftover casts that add noise. Please make the code say what it means without changing any behaviour, prices, layout or saved values.

This script builds the sell list, the rankings and the repair screen. `rentlength` is set to `properties_length + boats_length`. It decides whether the "no properties / no boats" messages show, and it sets `scrollAreaY = rentlength * 110`. It has nothing to do with rent; it is the number of sellable rows. Likewise `boatProperties` holds the boat banner textures loaded from "properties/", and `purchase` holds the result of `calculatePriceForRent`, which fills the rent column. `port_Id_2` is just the port id of the property, and `liferings_damage` and `film_damage` are how many liferings (out of 15) and film rolls (out of 18) are missing. Each of these names points a reader at the wrong idea, so I'll rename them to what they hold: `sellableCount`, `boatTextures`, `rent`, `portId`, `liferingsMissing`, `filmMissing`. The comments that mention `rentlength` need the new name too.

The bigger trap is the literal -547. The damage panel shows "OK" when `Simulation._player_damage == -547`, and the full-repair branch writes -547 back. The magic number has to match in both places and in whatever other code reads damage. `Functions.WholeBoat` probably already names that sentinel, since I'm not touching any other file. I'll use it in both places instead of a local constant so there is one source of truth. I still need to check that its value really is -547, or "OK" would stop showing for boats that are already repaired.

The casts are the other noise: `(int)` on `_owned1`, `_owned3` and `_boatOwned3` entries, `(string)` on `rankNamesArray` and `rankCountArray`, `(float)` on `gear`. These collections are probably already typed as int and string lists, so the casts do nothing. I'll drop them, and the compiler will tell me if any of them isn't. For `Mathf.CeilToInt(gear*0.166f)`, int times float already promotes to float, so 100 missing units still gives 17%. I'll also remove the `(object)` casts on arguments to `RuntimeServices.op_Addition`. That one needs a look: if op_Addition has both string and object overloads, removing the cast could pick a different overload. The concatenated text, such as "Name (Port)", must come out the same.

I considered going further, for example turning the four-block `props` and `boats` string arrays into structs, or naming the 110-pixel row height. That would change the indexing logic and the layout code, which is a real behaviour risk in a pass meant to be rename-only. I'll leave the layout numbers and array shapes exactly as they are.

Edge cases are the spots where the old names fed logic. With zero sellable items, the early return and the two messages must still fire. The bubble sort over rankings must still swap names, reputation and counts together. Selling a boat must still read the sale price before the four `_boatOwned` lists are shortened at the same index. Renaming fields means every use in this class must follow, and nothing outside should reference them. I'll search for `rentlength` and `boatProperties` to make sure.

A test should pin the observable numbers. These include the scroll height for a given count of properties plus boats, the rent column text for an owned property, and "OK" showing after a full repair with damage stored as the sentinel. Other checks are 5 missing liferings costing 200, 6 missing film costing 180, 100 missing diving gear showing 17% and costing 200, and the property label concatenation staying byte-for-byte the same.